The P012 report code still refers to the old Galmelio, LandaRia and galnevex namespaces. Those assemblies have been renamed to InovarProfissionalDAL, InovarServices, InovarAlunos, InovarMais and i9, so this file no longer lines up with the rest of the solution. It needs to reference the new names so the project builds again with the renamed libraries.

P012 imports GalmelioProfissionalDAL.DAL and its DALDTOs, GalmelioServices and its EnsinoBasico namespace, LandaRia.Relatorios.Crystal, GalmelioMais.Core.Shared and galnevex.ExcelManager. The Excel export function also uses one fully qualified call, GalmelioServices.GLOBAL_.UtilService().ByteArrayToStream, which wraps the bytes from ExportToNewXLSXByteArrayExcel. The other report buttons (P084b, P051I, P068) are getting the same mapping: Galmelio becomes Inovar, LandaRia becomes InovarAlunos and galnevex becomes i9. This file has to follow or it stops compiling. I'm renaming in place and not adding Imports aliases, because aliases would keep the old names alive and the other files don't use them.

Imports only catch names resolved through the import list. Fully qualified references like the UtilService call are missed by that, so I need to search the file body for any remaining Galmelio, LandaRia or galnevex prefix. The System.IO and CrystalDecisions.Shared imports stay as they are. There is no behaviour change to test. What matters is that the project builds and the P012 Excel export still returns the same stream.